In bill modification, a buy‑X‑get‑Y scheme should grant free items only for whole sets of the bought quantity. With fractional quantities it currently over‑grants. Entering 1.6 of an item on a "buy 2, get 1" scheme can add a free line even though not one set has been bought. A line that grows to 5.6 can be credited with three sets instead of two. Free goods should follow whole sets only: 1.6 gives none, 3.6 gives one and 5.6 gives two. Otherwise stock is given away and bill totals come out wrong.

The set count in the scheme handling is worked out as Convert.ToInt32 of the quantity divided by Convert.ToInt32 of billed. The comment above it says fractional quantities are truncated, but Convert.ToInt32 on a decimal rounds to the nearest integer, with ties going to the even value. So 1.6 becomes 2, which fills one set of 2, and 5.6 becomes 6, which makes three sets. The later guard, billed × billdivisionqty <= quantity, exists only in the third place, so it cannot protect the other two. The same expression appears three times: on first entry from numericUpDown3.Value, after merging into an existing line (where a zero count removes the linked Free_With row), and in the third path. All three need the same fix.

I'll apply Math.Floor to the quantity before converting it, so only whole units count toward sets. A plain (int) cast or Math.Truncate would give the same result for positive quantities. Flooring states the intent directly and still returns a decimal that converts cleanly. I'll also correct the comment so it no longer claims that Convert.ToInt32 truncates.

The test builds a buy‑2‑get‑1 scheme with BI2 as the free towel and raises its Free_Qty so stock is not what limits it. It then walks through three steps. Adding a new line of 1.6 must be accepted with no free line. Growing BI1 to 3.6 must add exactly one free line. Growing it to 5.6 must leave a single free row of BI2 with quantity 2, marked Free with BI1. At each step the test checks that txtCode is cleared and that the subtotal is correct.